The glyph test that checks each character in "0123456789.+-=ETXYZ" stays inside its cell is hard to read. It counts set pixels twice and proves containment by counting down to zero. It should state the check plainly and keep the same pass and fail behaviour.

For each character the test draws it at (5, 15) in red on a blank 20 by 20 bitmap. It then stores countSet(image) in n and subtracts one for every set pixel in the box with x from 5 to 9 and y from 7 to 15. The check is that n reaches zero. It then calls countSet(image) a second time for the "nothing drawn" assertion. The logic is correct, because each pixel in the box is visited once, so n is zero exactly when every set pixel lies in the box. But a reader has to work out that a shrinking counter means "nothing outside", and the image is counted twice.

I'll count once into all and tally the set pixels in the box into inside. The two assertions then read as all > 0 and all == inside. The box bounds, the characters and both messages stay the same, so the test should pass and fail on exactly the same cases as now. No other code needs to change. The test still pins down that every glyph draws something and draws nothing outside the 5 to 9 by 7 to 15 box.